When the rotation starts from an image other than the first selected one, the hotspots in the generated viewer settings end up on the wrong frames. Each image's hotspots should appear on that image's own frame, whichever image is chosen as the start.

Right now the settings XML is built by walking Images in their list order and numbering only the selected ones as 01, 02, and so on. The existing comment admits this matches the frame files only if the frames are numbered the same way. The workers write frames beginning at the start image (MainImage) and then wrap around to the ones before it. So when MainImage is not the first selected image, frame 01 belongs to a different image than the one whose hotspots are written under "01.jpg". I want the XML to follow the workers' order rather than changing how frames are written. That keeps the frame output as it is and confines the fix to this loop.

My plan is to take the selected images, find MainImage's index in that list, and rotate the list so it begins there, with the earlier images moved to the end. An index of -1 (MainImage not selected) or 0 leaves the list untouched. The IsSelected check then happens when the list is built, so the loop no longer tests each image. A test should set MainImage to a middle selected image with some unselected ones around it, and check that each frame number carries that image's hotspots and that the numbering has no gaps. I still need to confirm that the workers' wrap order really skips unselected images the same way.